In the product grid's add-row routine, the local variable that holds a reused blank row has an unclear, cryptic name. The name should say that it is the existing empty entry row, so later readers can follow the at-most-one-blank-row logic. Behaviour must not change.

The method takes the primary grid panel and looks for the first row whose Tag is null. If one exists, it makes that row active, scrolls via ScrollButtom, starts editing the first cell and returns. Only when no such row exists does it build a new GridRow with default values. The variable holding that found row is called newRowEm0. The name is unclear and suggests a freshly created row, which is misleading, since it is an existing blank row being reused. That clashes with the real newRow created further down.

I will rename it to emptyRow everywhere it is used in that branch: the null check, the SetActiveRow call and the BeginEdit call. The FirstOrDefault predicate, the casts to GridRow and the early return stay the same, so behaviour does not change. This is a local variable, so nothing outside the method needs updating. No new test is needed beyond making sure it still compiles. Existing checks that adding a row reuses a blank row should still pass.